When an image is added to a GIF project, the view currently forces it to auto-resize. The component should instead apply its normal sizing behaviour when an image comes in through this path. Resize handling is also being reworked, which may involve a dialog, so the Dialog namespace has to be reachable from the GIF-related code.

Right now the image-add handler builds a GifImageComponent from imagePath and TempGifProject. It also passes (int)GifImageComponent.ResizeType.Auto, which fixes the resize mode at construction. It then appends the component to GifViewModel.GifComponents, or creates a new collection if that is null. Because Auto is hardcoded here, the view decides the sizing, not the component or the user. I'll switch to the two-argument constructor and let the component choose. How the resize decision is now made is probably dialog-driven, since other files import SimpleShareWPF.Dialog alongside this one. I still need to check that the constructor overload and the ResizeType enum match.

Other call sites that pass ResizeType.Auto need a look, so behaviour stays consistent across all of them. The using for SimpleShareWPF.Dialog goes here, and the same import goes into the related files. A test should check two things. Adding an image through this path no longer forces Auto. The component is still added when GifComponents is null and when it already has entries.